The shared test data folder should look like an installed data folder, including the shipped button styles. Today only EditorTests copies Styles/Standard into its own folder. Every test should get the styles, and the project tests must still count only newly created folders.

The TestData constructor copies the shipped "System", "Vorlagen" and "Fonts" trees from the assembly directory into Folder. EditorTests adds the "Styles/Standard" folder by hand in its own constructor, because a new button names the Standard style. That leaves the test fixture incomplete for any other test that touches button styles. I want "Styles" to become one more shipped part in the TestData loop, so every test gets an installed-looking folder, and the hand copy in EditorTests can go.

In this file, CancelledNameDialogMakesNothing checks that a cancelled name dialog creates no project folder. It lists the subfolders of data.Folder and excludes the known shipped ones. Once TestData also copies "Styles", that folder would show up as a stray directory and the assertion would fail. The exclusion list has to gain "Styles" so the test still checks only for folders the project itself creates.